The canteen checking parameter report fails when no inspection date is given. `CheckingParameterItemGet` throws on a null `CanteenInspectionDate` before the stored procedure ever runs. A missing date should mean "all records" rather than an error, so the report still loads without a date filter.

Right now `CheckingParameterItemGet` builds the `@rCanteenInspectionDate` parameter by calling `CanteenInspectionDate.ToString()`. The parameter is already a string, so the call adds nothing. When the date is null, it throws before `getDataSetAsync` runs `[sCanteen].[pRptCheckingParameterReportGet]`. The existing comment even admits this.

The fix is to pass `CanteenInspectionDate ?? ""`. An empty string reaches the procedure, and I update the comment to say that empty means all records. I'm relying on the procedure reading an empty NVarChar as "no filter", and I still need to check that it actually does. I choose an empty string over DBNull because the comment's intent is all records and I don't know how the procedure handles NULL. Org and canteen ID handling stays the same.

A test should call the method with a null date and assert that the call doesn't throw and that the date parameter's value is an empty string. It should also confirm that a non-null date still passes through unchanged.